When a character from the battle list is dropped on a world from the fast search, the game asks for confirmation. If the player declines and then picks the same scout up again and lets go over empty space (no world underneath), a stale prompt or exploration may still be triggered. Lifting a held card over no world should do nothing: no exploration, no message box, no held card left behind, and no errors.

The flow I care about is the one where the battle-list confirmation is shown after a drop and the player closes it with "Close". The scout stays in the fast search list. The card can then be pressed again, and the drag state in CompFastSearch._characterCardObj is what tracks the held card. I suspect that state left over from the first, declined drop (the pending target world, or the asked-once flag) survives into the next press. A later release over nothing could then act on world 3 or reopen the message box. I still need to check exactly where that state gets reset.

The fix should clear the pending target when the prompt is declined, or work the target world out fresh on each release. Then a release that hits no world is a plain no-op. I prefer deciding at release time from what is actually under the finger. Patching individual flags would leave other paths stale.

The test has to copy the real gesture carefully. After closing the box, I move world 3 to a far-off position so nothing lies under the touch. The first finger's press ends through BaseCard.OnPress(false). Then a new touch begins and OnPress(true) runs, invoked by reflection because the method is not public. After some frames the card must be held, meaning _characterCardObj is not null. Once the touches are cleared, the held card must be gone, no message box may be open, and EngineLoop.Errors must be empty.